The example plant is hard to lose and its tutorial is thin. Its cash goal and floor are so far out that no player reaches them. The game-over popup only says the weeks are finished, even when low cash ended the game. The tutorial skips panning, zooming, the hazard log and popups. The press step can appear before the camera finishes moving. The simulator stops fixing hazards once cash goes negative, even with free controls available. I want tighter plant limits, a game-over message that states both end conditions, a fuller tutorial, and free fixes at any cash level.

The game tests pin the old behaviour in several places. The end-of-weeks test expects the popup message "You have finished all 2 Weeks.". The cash-floor test raises MinimumCash to 2000 and expects the player to finish the week at 1600 and see "Title: Game Over". The tutorial walkthrough moves straight from the hours step to the fix step. It does this with one chain of clicks: Continue, close, cancel, open the log, pick an entry, pick a mitigation. The delayed-show test refers to "Step 5 Found". All of these stop matching once the example plant gets its new config and its longer tutorial.

The game-over text should state the rule, not just the outcome. A game can now end because cash falls below MinimumCash, and "finished all N Weeks" is wrong in that case. So I am making one message that covers both ends: the game lasts N weeks and ends sooner if cash falls too low. Both tests assert it. The weeks test checks the prefix. The floor test checks the full sentence, so the wording is pinned where it matters most.

For the floor test, I no longer push MinimumCash above the player's cash. The plant's own floor of -1000 is now a real value, so the test should use it. I set cash to -1700 and end a week. Cash rises to -1100, which is still below the floor, and the game ends at once. That checks two things: the week's earnings are applied before the floor check, and the plant's shipped floor can actually be reached.

The tutorial section follows the new step order, and each new step type gets its own check. The look step allows movement. A drag should report a camera pan, starting from the press position the earlier pan set. Clicking the zoom control should refresh the step and leave it showing, not advance it; the zoom-out button appearing confirms the zoom happened. The log step should open the log by itself. Clicking the severity heading should move the tutorial on, close the log and leave the panel empty. The fix step then starts from the player opening the log again. The popup step should show "Keep looking" while the "Nothing New Found" popup from inspecting the press is open, and move on when OK is clicked. The last step now begins with a cancel instead of a Continue. Because the look, log and popup steps come before it, the found step is now "Step 8 Found" in the delayed-show test.

The press step now waits for the camera pan before showing. I want a test of the delay itself, not just that the step appears eventually. I will show the step directly and check that the text is still missing after 6 frames and present after 3 more. I am reusing one panel lookup for this and for the found step.

The simulator fix needs its own check. When cash is negative, `CashCost <= Cash` rules out even free controls, so a broke simulated game fixes nothing. Free controls should always pass the filter. In the simulation test I start cash at -5000 with a floor of -10000 so the game keeps running. I then assert that the log shows a negative cash line for game 3 and never reports ", 0 hazards fixed". Other changes go with this one: the example config values, the new tutorial steps and their fields, the new game-over wording, and the simulator filter.